When orders are parsed from the order list, the cancel link's text is scanned for the order key. The key comes out empty because a field like `tatsujiOrderKey: ''`, which appears earlier in the same text, is picked up instead. The real `orderKey` value is needed so that orders can be identified and cancelled.

In case 10, the code runs the pattern "orderKey: '(\d*)'" with RegexOptions.IgnoreCase over tagTd.Text and takes the first match. The sample onclick in the comment lists tatsujiOrderKey, kazumiOrderKey, parentOrderKey and more before the bare orderKey. Because the match ignores case, the "OrderKey: ''" tail of tatsujiOrderKey matches first. The \d* group then captures an empty string, and order.OrderKey ends up blank instead of holding 3938260489.

I'll put a word boundary in front of the pattern. Inside a name like tatsujiOrderKey there is no boundary between the letter before "OrderKey" and the "O", so the prefixed fields can't match. The standalone orderKey follows a space, so it still matches. Dropping IgnoreCase would probably work too, since the prefixed names capitalise the O, but that leans on their casing and is more fragile.

A test should feed in the sample string from the comment and expect 3938260489. It should also check that prefixed keys placed before orderKey are skipped, including ones that hold digits.